This view model no longer fits the device communicator and model libraries it is built against. Those libraries now need each request to name the communicator that carries it. They have renamed the profile actions for sending configuration, receiving configuration and checking whether Level 3 is enabled. The per-loop device count property also has a new name. Until the view model follows these changes, the event log fetch, the commissioning send and receive, the Level 3 check and the device-limit check on add cannot work. All of these must keep going to the panel over the Zenrerio Bluetooth link, and behave as they do today.

The view model builds a CommunicationCommand in four places. These are the event log fetch, the send-commissioning-profile call, the Level 3 capabilities check, and the receive-configuration call. In each case it hands the command to DeviceCommunicator.DeviceCommInstance.command with no other argument, and it keeps the returned handle in a field such as mGetEventsRequest or mSendCommissionRequest so that a back action can cancel it. The payload dictionaries set a PROFILE_ACTION entry from ProfileAction values: SENDCONFIGURATIONTOTHEPANEL, CHECKLEVEL3ENABLED and RECEIVECONFIGURATIONFROMPANEL. AddCommandAsync totals ListOfDevices by a DeviceCount property to enforce the device limit.

The communicator library has moved to a model where a caller says which registered communicator should carry a command. The ProfileAction enum now uses shorter names, and the loop item exposes its count under a different property. Other view models are being brought into line in the same way. They pass ZenrerioBluetoothCommunicator.COMMUNICATOR_NAME to command, and use PANEL_LEVEL3_CHECK for the Level 3 check. The PCLStorage usings there move to XamStorage. So the need here is mainly to realign this file with the libraries, not to change how it behaves.

For routing, I pass ZenrerioBluetoothCommunicator.COMMUNICATOR_NAME as the second argument at every command call in this file. The other view models do the same, and every request here goes to a panel over Bluetooth. I could look the communicator up from the connected device, or keep a field holding the name. Neither buys anything while there is only one transport for these panels, and a literal string would drift from the library's constant. I keep the returned handles in the same fields, so cancellation from BackCommandAsync still works.

The profile actions map one to one. SENDCONFIGURATIONTOTHEPANEL becomes SEND_CONFIG, RECEIVECONFIGURATIONFROMPANEL becomes RECEIVE_CONFIG, and CHECKLEVEL3ENABLED becomes PANEL_LEVEL3_CHECK. That last value is the one the other view models now use for their capabilities checks, so every capabilities check sends the same action. The Level 3 access code, the device and the REQUEST_DATA entries stay exactly as they are. The requestors and parsers also stay the same: GetGeneralOptionResParser for send, GetPanelCapabilitiesResParser for the check, and GetAccessCodeResParser for receive.

The device limit check only needs the property rename, from json.DeviceCount to json.Count. The sum and the limits described beside it, 792 in total or every loop full at 198, do not change. I should still confirm that Count on the loop item is the same per-loop device tally and not some other count, such as a collection size that includes placeholders. If it were, the limit would trip at the wrong moment.

Tests should pin down a few things. Each of the four requests reaches the Zenrerio Bluetooth communicator by name. The send, receive and capabilities payloads carry SEND_CONFIG, RECEIVE_CONFIG and PANEL_LEVEL3_CHECK. Send and receive still carry the Level 3 access code, and receive still carries the panel Id as REQUEST_DATA. The request handles are still stored, so cancelling on back works. On the device page, adding is blocked exactly when the summed Count reaches the stated limits, and allowed just below them.